The loop in menuInventarioCaixa that looks for the menu button matching the displayed object's tag uses the vague variable name obj2. Together with the misspelled isObejectRightPosition in photoObject, this makes the code harder to read. Descriptive, correctly spelled names are wanted, with behaviour unchanged.

Right now menuInventarioCaixa walks the children of fpsController.menuCaixa.transform. For each child it compares the text of that child's first child's TextMeshProUGUI with objExibido.tag. On the first match it records objExibido as objPraApagar and the child's gameObject as botaoPraAtivar, then breaks. The loop variable is called obj2, which sounds like another inventory object rather than a menu button. That invites confusion with objExibido and objPraApagar. Renaming it to botaoMenu matches the Portuguese naming already used for botaoPraAtivar. It is a purely local rename, so nothing outside the loop has to change.

In photoObject I fix the typo isObejectRightPosition to isObjectRightPosition. Both local declarations and their uses change together: the completion check and the early return of 0. No logic, comparison or ordering changes. The project only has to compile, and existing behaviour should stay identical. There is nothing new to pin down with a test.